The driver class that tracks unknown comm ports probably no longer compiles, because the bare name `Timer` can now be read as more than one timer type. The periodic manual-rescan timer needs to build again as the interval-based timer it was written for.

The static `ManualRescanTimer` field is declared as plain `Timer` and built with `new Timer(ManualRescanPeriod)`, then given `AutoReset = true`. A constructor taking a millisecond interval together with an `AutoReset` property fits `System.Timers.Timer`, so that is the type intended. The likely cause is a `using` for another namespace that also has a `Timer`, such as `System.Threading` or a UI namespace. That import is probably in this file's header, because C# `using` directives without `global` only apply to the file they appear in. It makes the short name ambiguous, so both the field declaration and the construction fail to resolve.

I will fully qualify both spots as `System.Timers.Timer`. I could add a `using Timer = System.Timers.Timer;` alias or drop the clashing import instead. The alias changes how every `Timer` in the file resolves, and dropping the import may break whatever needed it, so explicit qualification is the narrowest fix. I still need to check whether any other bare `Timer` in the file, for example an `Elapsed` handler signature, hits the same ambiguity. The main test is that the project compiles and that the field is still the `System.Timers` type with `AutoReset` set.